In `KalDisplayLabels.Action`, the last fallback step puts its result into a local variable named `spaced`. The variable does nothing except get returned on the next statement. That is a small readability snag in a method that is already packed onto one line. The wanted outcome is the same display labels for every input, with that fallback written as a plain return. The same kind of cleanup is going on in the settings-card measuring code.

Today `Action` tries several things in order. It treats null `raw` as empty. If `PartPropertyEditor.DisplayPropertyName` gives back something different from `raw`, it returns that. Otherwise it takes `nativeCaption`, or `raw` when the caption is null or whitespace, and returns the `L10n.Text` translation if the text changed. As a last resort it adds a space between a lowercase letter or digit and a following uppercase letter, turns runs of underscores into single spaces, trims the result, stores it in `spaced`, and returns it. The temporary name adds nothing.

The smallest fix is to return the regex expression directly and keep both patterns, their order and the `Trim` exactly as they are. I could also tidy the repeated `raw??""` coalescing after the first line has already normalised `raw`. I'm leaving that alone so the edit stays purely cosmetic. The same goes for splitting the method across lines or changing the early returns.

Behaviour should stay the same for every input, edge cases included: a null `raw` with an empty caption, a caption that `L10n.Text` changes, and camel-case or underscore-heavy identifiers. Nothing that calls `Action` should need to change. A small test that runs a few inputs such as a camelCase name, a snake_case name and a blank caption through the fallback would pin the formatting down. The matching cleanup in `MeasureSettingsCards`, where `topCardHeight` is set straight from `DisplayCardHeight(cardWidth)`, is in the same spirit.